Test builds have no in-game way to open the continuous-test screen from the main menu bar. Testers want a hidden trigger: tapping the main tab three times in a row opens the test UI. Release builds must behave as they do today.

Right now OnClickMainToggleEvent only calls SelectMainToggle, so nothing reaches the ContTestMain UI from this menu. I want to count consecutive taps on the main tab with a private counter on the class. A streak starts fresh only when the tap comes from another tab, so I check SelectedToggleIndex against MainTabIndex.MAIN before calling SelectMainToggle. After that call, the index probably already reads MAIN. Switching to other tabs doesn't touch the counter, but the next main tap after a switch zeroes it. So "three in a row" means three main taps with no other tab in between.

The trigger is gated on Build.IsTestBuild, and the increment sits behind that check, so in release builds the counter never moves. On the third tap I reset the counter and call UIOpener.OpenContTestUI("ContTestMain"). There's no time window, so three slow taps count too, and that's fine for a debug hook. A test should pin down several things: three consecutive taps open the UI once, a tap on another tab in between restarts the count, a fourth tap doesn't reopen, and non-test builds never open it.